Many source files in the POS client start with using directives for namespaces that no longer exist or are never used, such as SPS_Local, POSEXT, POSEXTRA and POSClient.Common. These stale imports cause build errors or warnings and clutter the files. The project should compile cleanly with only the imports it actually needs.

This file imports SPS_Local, POSEXT, POSClient.Common and POSEXTRA next to the DevExpress, Newtonsoft, Socket.IO and SqlClient imports it really uses. Those four namespaces are probably gone from the solution or were never referenced in this file, so they make unresolved-namespace errors or unused-using noise. Many other forms have the same problem, for example POSClient.Common, POSClient.DTO and the KNS.SAP and BrataTra.Service imports. So I am doing one sweep across all of them and not fixing a single file. I am deleting the directives, not adding stub namespaces to satisfy them, because stubs would keep dead names alive.

The main risk is that a type in this file still resolves through one of these namespaces. Before deleting, I need to check each type reference, and check extension methods too, since those fail to bind only where they are called. Another file uses the Akachain namespace through an alias, so aliases can work where a name is still needed. The test is simple: the whole solution builds with no missing-type errors and behaviour does not change.